The charades popup character never stops triggering. While one popup animation is still running, another can start on top of it. A missing random popup entry causes a crash. Popups should run one at a time, skip quietly when there is nothing to show, and start again normally after the object is deactivated.

Right now the trigger method checks m_checkAnimRoutine == null before it picks a character, but it never stores the handle that StartCoroutine(CheckAnimRunning()) returns. The guard is therefore always true, and overlapping calls each start their own check routine, swap sprites and sound lists, and fight each other. Next, GetRandomPopupChar() can probably return null, for example with an empty list. The code then reads pChar.anim and pChar.spriteImage and throws. I'll store the coroutine handle and return early on a null pick, before the old sprite is captured or anything is touched.

Storing the handle brings a new edge case. Deactivating the GameObject stops its coroutines, so the routine never reaches the point where it would clear the field. I'll null m_checkAnimRoutine in OnDisable so the next activation can trigger again. CheckAnimRunning itself probably already sets the field back to null when it finishes. I still need to confirm that. A test should show that a second trigger during a running animation does nothing, that a null pick leaves the sprite unchanged, and that the popup works after a disable/enable cycle.